In the BSAP main form, opening a page right after a stream's monitor view has been showing values can go wrong. The monitor's one-second timer keeps firing while the new page is still reading. On a slow link, with Search Node's wait between polls, that read takes longer than a second, and the new page's values or applies get disrupted. Leaving the monitor should stop its polling.

In frmBSAPMain, when a non-monitor page is selected, the monitor panel is hidden and IsMonitor is set to False. Timer1 is left running. Its tick probably still polls the monitor values, and that collides with the page's own read whenever the read takes more than the timer's 1 s interval. This happens when common.wait_time, the pause between polls that Search Node sets, is large. I'll call Timer1.Stop() in both branches that leave monitor mode. Guarding inside the tick on IsMonitor alone would still let a tick that is already queued run into the read, so stopping the timer is cleaner. The monitor path should restart the timer when it is selected again, and I still need to check that it does.

The test reproduces the sequence. It selects the stream's node in trvNode and pumps until the monitor's T1 field shows a value. It then sets common.wait_time to 500 and opens Meter>Constants, checking that T13 shows and applies @GV.T1_17_13. Afterwards it restores wait_time to 100 so the later I/O checks run at normal speed.